When a cripple insert line is transformed, the resulting copy loses its top and bottom element references, its custom bottom intersection, its end-join information and its opening-protection-box deletion flag. Transformed cripples should keep all of that data so downstream framing updates behave the same as for untransformed ones.

Transform on CrippleInsertLineData builds a new instance through the copy constructor and then overrides only InsertLine with the transformed line. The copy constructor apparently does not carry over TopUID, BottomUID, BottomIntersectCustom, JoinsOnEnd or DoNotDeleteElementCreatedInThisPositionByOpeningProtectionBoxes, since transformed copies end up without them. Probably it copies only the fields of the base insert-line data. The simplest local fix is to set those properties in the same object initializer, next to InsertLine, so Transform returns a complete copy. The alternative is to fix the copy constructor itself. That would also help other callers, but it might change behavior wherever the constructor is used on purpose to get a partial copy, and I still need to check those callers. I'll update the doc comment to say the remaining fields are copied too.

A test should transform an instance whose five fields are all non-default. It should check that each field matches the source and that InsertLine is the transformed line.